In the tech lab, starting a statue and leaving the lab's screen open should keep the statue in progress until the player chooses to finish it now and confirms the spice cost. Today the screen's timer, which only recalculates the rush price each tick, appears to finish the statue on its own. This skips the player's choice and the spice charge. Creation should still fail without enough crystals, and a finished statue should still be there after a restart.

In TechLabTool, every timer tick builds a fresh FinishNowAction so the form can show the current SpiceNeeded, because the premium cost depends on the time left. It then calls finishAction.Execute() with no arguments. With the default arguments, Execute probably does more than work out the price. It likely carries out the rush itself, which would explain a lab that finishes while the screen is only redrawing its button. The fix I want is to keep the per-tick price refresh but call Execute(true, true, true, true). What each flag means still needs a check against FinishNowAction. My understanding is that this form only fills in SpiceNeeded and does not change the model or talk to the server. I don't want to drop the tick or cache the price, because the cost has to follow the remaining time.

The test needs to cover the whole flow. With entity_fr at 5, CreateAction(85101, 2, 4, 501) should fail with insufficient_resource. With 50, the player taps the lab, picks create, picks the first statue, and presses the finish button once. After a couple of ticks, map object 4 should still be in state 3. A second press, confirmed in the message box, should leave the server holding state 5, statue 501, entity_fr at 40 and spice at 49. After a restart, the lab should load as FullState.